Two things in a saved layout go wrong. Deleting an item that has a slave, the way the window's Slave… and Löschen do it, should remove the item and its slave record, so that a reload shows no slaves. And a Signal or Switch add-on should load back as its own class, keeping values such as the signal type and knowing which item it belongs to. Today layouts lose these details between sessions.

Workspace.Remove looks up the Slaves entry whose Uid matches the selected item and passes it to RemoveSlave before dropping the item from Items. RemoveSlave does its own First lookup and probably does more than drop the record, so I want Remove to call Slaves.Remove(st) directly. The record has already been found, and nothing else should happen while the item is being deleted. In SetSlave, the slave currently joins Slaves before AddItem runs. I move Slaves.Add after AddItem so the slave is only listed once its item is in the layout. What AddItem does with Slaves still needs a look. The doc comments on both methods need updating to match.

For add-ons, the Addon property is serialized with no type information, so a Signal or Switch comes back as a plain Addon. Setting TypeNameHandling.Objects on that property alone writes a $type there without turning it on for the whole layout. Parent is still unset after loading, so the item converter sets item.Addon.Parent = item after Populate, when an add-on exists, and its header comment gets a sentence about this. The tests pin down that the deleted item is gone and that a reloaded workspace has no slaves. They also check that item 2 reloads as a Signal with SignalType.Main, and that item 3 reloads as a Switch whose Parent is that same loaded item.